Pressing back during a match does not reliably close the in-match settings or pause popups. Back should first close an open settings screen, then an open pause popup (letting the match resume), and only pause the match and open the pause popup when neither is open.

Right now OnBack in GamePlayScene returns false if there is no gameMgr. Otherwise it asks MainUI.main.Shuts() to close whatever popup is open, and if nothing closes it calls gameMgr.gameInterface.OnGamePause(). The in-match settings screen and the pause popup probably do not go through MainUI's popup handling, so MainUI.main.Shuts() misses them. Back then either does nothing visible or pauses again over an already open pause popup, and the match never resumes by back.

I'll drop the MainUI check and ask the two in-match UIs directly, in priority order. GameOptionUI goes first because it is likely opened on top of the pause popup, then MatchPausePopupUI. Each is looked up with FindObjectOfType and its own Shuts(). OnBack returns true as soon as one of them closes. I still need to check that MatchPausePopupUI.Shuts() resumes the match when it closes. FindObjectOfType skips inactive objects, which fits a popup that hides by deactivating. A test should press back three times from a running match and expect pause, then resume, then pause again. With settings open over the pause popup, the first back should close settings and leave the match paused.